A training-class character cannot be trained in the scene setup. Pressing its enchant button from the character info screen should open the training screen, but that screen is never spawned or wired. Nothing sets up its road of step slots, and the step-up popup prefab does not exist. The player should see the training road with one slot per step. The next step's slot should open a popup that lists the material characters, the coin and material prices, and the before/after values for that kind of step. The popup's training and ticket-training buttons should work.

Right now this scene setup spawns the enchant screens and the manage screen, and it wires the manage list's character slots. It does nothing for TrainingMain. So when the enchant flow of a training-class character wants the training road, nothing is there to show. The step-up popup prefab "ui/TrainingStepUpPopup" is never registered either, so the popup has nowhere to be instantiated from. Training is missing end to end.

I'll spawn TrainingMain the same way as the other screens, with its own wiring function. I'll register the popup prefab through Host.RegisterPrefab with a builder function, so it loads like a real UI prefab. For the road, TrainingMain keeps arSlot as an array of transforms. I'll create three TrainingSlot parts named slot1 to slot3 under rootSlotList_. Each slot's level_ is its index plus one, because slot1 is step 1. I'll space them 200 units apart along x so the road has a layout the screen can position against. The drag panel needs a UIPanel added, or the list's dragging has no panel to work with. Three slots is probably enough to cover the steps the test character takes; I should check the training data before fixing that number.

The popup's fields are mostly arrays and nested info objects, and its code expects them to be filled. I'll wire these:
- matCharSlotList_: four material slots, started hidden, so the popup turns on only as many as the step needs.
- Two price rows: each with a label and an icon sprite.
- Level step: a before and an after label for level, hp, atk and def.
- Ability step: a description pair.
- Skill step: two skill icon textures plus a name pair and a description pair.

Every one of those before/after pairs follows the suffix-1/suffix-2 pattern, so a small Labels helper that returns the two-label array keeps the wiring short. I'm reusing the existing levelTrainingInfo_ and skillTrainingInfo_ instances rather than replacing them. That assumes the component already constructs them, which I still need to check. The training button hooks to OnClickTraining and the ticket button to OnClickUseTicketTraining, through the usual OnClick helper.

One subtlety: CustomEffectComponent apparently passes itself to parantTrfm when it has one. Effects built into these fresh objects could then try to attach to a unit that doesn't exist. I'll clear parantTrfm on every effect, inactive ones included, on both the training screen and the popup. The rule is that an effect targets no unit unless the prefab names one. The alternative is guarding inside the effect code, but fixing it at wiring time keeps the change local. I still need to check exactly what CustomEffectComponent does with that field.

The lobby's other changes go alongside. The character info screen's RunEnchantButton must route a training character here. The test will reach it by clicking manageButton, picking the character with csn 21, and pressing the enchant button.

The test should pin down that flow. The training road's slot1 must appear. Calling OnSlotClick on slot1 must open the popup with its training button active. The first price label must read "1,000". The button should become enabled once the popup has counted the step's materials, of which there are none here. Pressing it must then send a coin training request to the server. That last part depends on the popup's own logic and on enchantoriental in the test host, which I should confirm rather than assume.